The voucher UI tests drive grids in ways real users never do. They assign cell values and call EndEdit, set DataView fields directly, or set DialogResult on lookup forms. Because of this they miss whether Tab walks the columns in their defined order, whether keys commit edits and move on, and whether grids show their griddef columns. Tests should go through the grids by keyboard, as users do, so those behaviours are covered.

Today EditCell moves CurrentCell to the cell, calls BeginEdit(true), sets EditingControl.Text and then calls g.EndEdit() directly. That commits the value without passing through the grid's key handling, so anything FAGrid does on Tab is never tested. That includes committing, leaving the editor and moving to the next shown column. I'll end the edit with a Tab instead. I'll route it through a Key helper that calls Control's non-public ProcessDialogKey by reflection and then pumps Application.DoEvents. That is how the control gets a key that isn't input for the focused editing box. Enter on a lookup grid can then use the same helper in place of forcing DialogResult. A SendKeys-style approach would depend on real focus and a message loop, so calling the processing method directly is more deterministic.

To check column order, I need two views to compare. Shown lists the grid's visible columns ordered by DisplayIndex, which is the order Tab visits them. Defined reads griddef fields for a grid_id ordered by stt and trims them, since the stored field values may carry padding. Tests then compare the two, allowing for columns dropped in VND. They also tab through a row and assert (Row, column name) at each step. The multi-line add test now also confirms that Tab-committed lines keep their order by ln.